When a drone is torn down, the beam and ring meshes it builds for itself are never freed, so they pile up with each spawn and reload. Separately, a gift drone that is set up without a grinder crashes when it finishes digging. A drone with no grinder should instead simply drop its load where it stands and carry on.

The drone's OnDestroy only takes itself out of the Hediye list and clears Ana if it points at this instance. The meshes it generates, isinMesh and halkaMesh, are its own objects, and Unity does not collect them along with the component. Every destroyed drone therefore leaves two meshes behind. I'll destroy each one when it is non-null, matching the clean-up the other components are getting. I should check whether the materials or textures the drone makes are owned or shared before touching them.

In the dig state, the drone calls Uc(izgara.position + up * 2.6f) unconditionally. Kur permits a null grinder, so a gift drone without one throws at that point. Guarding just that call keeps the state moving to asama 3, where it probably delivers the load where it already is. A test should set up a grinderless gift drone, run a few seconds of frames, and check that OyunDurumu.Ogutulen rises above zero.